Includes requested through the context request are checked only on their first segment. A dotted path whose later step is a plain field, a computed property or an unmapped navigation still reaches Include and makes the query fail. Many-to-many navigations at the root are silently dropped. The soft-delete and company filters fire whenever the CLR type has an IsDeleted or GuidCompany property, even if EF does not map it, which breaks translation. Bad include paths should be skipped and valid ones kept, and these filters should apply only to columns the model maps.

Right now BaseQuery takes the root of each include by splitting on '.' and checks it with entityType.FindNavigation. Everything after the first dot is never checked. So "Customer.Name" or "Customer.SomeComputed" passes and is handed to Include, and EF rejects it when the query runs. FindNavigation also does not see skip navigations, so a many-to-many include at the root is thrown away without any notice. The IsDeleted and GuidCompany checks use typeof(T).GetProperty, which is reflection on the CLR type. A [NotMapped] or computed property with one of those names adds a dynamic Where that EF cannot translate.

I'll walk the whole dotted path in a small helper. At each step I look up a regular navigation and fall back to a skip navigation, both as INavigationBase, then move on to its TargetEntityType. If any step misses, the include is skipped. This is better than wrapping Include in a try/catch, because the failure only shows up at enumeration, far from here. Empty segments, such as a doubled dot, also fail the lookup and get skipped. For the two filters I swap reflection for entityType?.FindProperty, so only mapped properties count. If T is not in the model, both filters are skipped.

Tests should cover these cases:
- A nested valid path is included.
- A path that ends in a scalar or computed member is dropped without error.
- A skip navigation is honoured.
- An entity with an unmapped IsDeleted property is queried without the soft-delete filter.

Separately, the controller's Get and GetCount now turn a null filter into an empty string.